Accepting a friend request in the friends center can fail or misbehave. The FriendManager's Friends list may never have been created, for example without a Facebook session. The same friend can also be added twice when a request confirms an existing friendship. Accepting should just work, with no exceptions and no duplicate entries.

Today FriendManager declares Friends as a public List<Profile> with no initializer. Unless something assigns it first, the handler for a friend request result calls Friends.Add on null whenever the status is "already_friend" or "added_friend". That probably happens when the player has no Facebook session and the list was never loaded. The same handler also adds friendRequest.Friend without checking whether that friend is already in the list. An "already_friend" answer, or a request that is processed twice, therefore leaves duplicate profiles in the list.

I'd rather initialize the list at its declaration than add null checks at each use, so every reader sees an empty list. For duplicates, the existing IsFriend check by Friend.Id is the natural guard. It keeps identity by id rather than by profile reference. Other paths that assign Friends still need a look to confirm they don't replace it with null. A test should accept a request without a Facebook session, then check that no exception is logged and that the friend appears once.